The state that means "no face is turning" goes by two names: mouse gestures check for IDLE, while the automatic command queue checks for READ. From the name alone, nobody can tell whether these mean the same resting state. I want one clear name for that state. Then clicks, queued turns and resets all wait for the same condition, and tests can wait on it without guessing which name applies.

In MouseMovementTrigger, every gesture branch runs only when the raycast hits and Movement.getState() equals Movement.State.IDLE. That covers the edge-cube click in the NO_CLICK state, the "100% right" and "wrong" tests, and the later "right" test. AutomaticCommands tests Movement.State.READ for three things: resetting pieces, pulling the next FIFO command, and playing the current command. Both checks are meant to say "no turn in progress", but the two names hide that. I plan to give Movement a single state, STILL, for that condition. That enum change probably happens in Movement itself and still needs a look there. Then I switch every caller to it rather than keep IDLE and READ as aliases. Aliases would leave the same doubt about whether they really match.

In this file I only swap the enum value, in all four places. That includes the nested check inside the "wrong test", which is already inside a branch gated on the same condition. I leave it in place, so the change stays a rename. FaceIDScript and any other users of Movement's types also need checking. Tests should confirm that a click during a turn does nothing, that a reset is ignored mid-turn, and that queued commands advance only while the state is STILL. The harness's Settle loop waits on that same state.